In the report-layout scaling code, the local variable holding the amount cut from a column's width has the unclear name `SzerPromlp`. I want it renamed so that it plainly means "width taken away". Readers should be able to follow the width and X-offset adjustments without guessing, and behaviour must stay identical.

For each element in `LiniaAktualna`, the loop reads `Szerokosc`. It computes `width * ProcentPrzeskaluj / 100`, stores that in `SzerPromlp`, subtracts it from the width and writes the width back. It then shifts `WspX` by the running offset `iTempO` and decreases `iTempO` by the same subtracted amount, so later elements move left by the space freed. The logic is fine. The problem is the name `SzerPromlp`, whose meaning is unclear, while the value is simply the width removed. I'm renaming it to `SzerOdjeta`.

The variable is local to this block, so only its declaration and its two uses need to change, and I don't touch the arithmetic. I'm not folding the expression inline, because it is used twice and the name documents why `iTempO` shrinks. Any test only needs to confirm that the widths and `WspX` values after scaling match the current output for the same `ProcentPrzeskaluj`.